The GST-3B return form cannot be used. Its code refers to routines it lacks, such as the month-or-quarter check and the add/less taxable-value helper, and it is never wired to its own events. Opening the form does not prepare its tallies or pick a default month. The Excel, new-format Excel, government-format and Print buttons do nothing. Escape does not close it, and closing it does not return the user to the GST returns menu. It should behave like the other GST report forms, so a user can choose a month or quarter and produce the return.

The form already has its tally arrays, such as SalesArr, DbSalesArr, CrSalesArr, RCPurchArr and RCCrPurchArr, and it has the accumulation routine CalInwardArr. Nothing sizes those arrays, and no handler connects the form's load, closing, keys or buttons to code. CalInwardArr also calls GetAddLessTaxable, which the form does not define. The return routines probably test each bill's month through a CheckMonth that is also missing. Until those exist, the form either does not build or opens as a dead shell. I want to wire it the same way GTAXREG, GBATCHREP and InvSummary are wired, using explicit Handles clauses on Load, FormClosing and KeyDown.

On load I size every tally before any routine touches it. The outward and sales arrays get six slots, the ITC arrays five and the nil/non-GST totals three. I believe these match the indexes the return routines write, but I still need to check that against those routines. I also declare IStateValArr with six string slots for the inter-state values. Load sets the MDI title from LblTitle, and if CboMonth has no selection it picks index 0, so the filter never runs against -1. FormClosing restores ToolStrip2, reopens the GRETURN drop-down and selects the GST3B menu item, as the sibling forms do for their menus. Escape marks the key handled and closes the form. The four buttons call the existing GST3B_Return, GST3B_NReturn, GST3B_GovtReturn and PrintGST3B routines, and btn_exit closes the form.

CheckMonth follows the combo's layout. Indexes 0 to 11 run April to March, so the calendar month is the index plus 4 up to December (index 8) and the index minus 8 from January. Indexes 12 to 15 are the quarters. The first month of a quarter is (index − 12) × 3 + 4, wrapped by 12, which gives April, July, October and January, and the match covers that month and the next two. The January–March quarter is the edge case: without the wrap its start would be 13 and nothing would match.

For GetAddLessTaxable I delegate to GSTStatement.GetAddLessTaxable with structY.Dr rather than copying the charge-taxability rule into this form. Keeping a single rule means the 3B figures cannot drift from the GST statement. It does tie this form to the shared structY being loaded with the current bill before CalInwardArr runs.

A test should check CheckMonth for every combo index, especially index 9 (January), index 11 (March) and index 15, which must match months 1 to 3 and not 4. It should also open the form with no month selected and confirm that each button reaches its routine without an index error on the tally arrays.